In the sales invoice screen, two things go wrong after a save. First, if I edit a stored invoice and only change a line's quantity, the invoice line gets the new number, but the stock movement for that line and the product's stock totals keep the old quantity. Stock ends up wrong. Second, an invoice I have just saved and left on screen does not behave like one opened through Listele: cancelling, editing or deleting it does not reliably act on the stored record. Both cases should update stock and the stored invoice correctly, with tests that pin this down.

When a stored line is updated, the invoice save rewrites that line's stockAction row only when productIdDBOld differs from productIdDBNew and both ids are positive. Right after that it rebuilds both products' totals from stockAction. A quantity-only edit fails that test, so the line is updated but its movement and the totals keep the old quantity. The fix is to widen the condition to also fire when productQuantityDBOld differs from productQuantityDBNew. The existing UPDATE already sets stockId and quantityAdd, and the rebuild already works from stockAction, so nothing else in that branch needs to change. The existing guard against an id of 0 stays as it is.

The second problem is a fresh save. The insert path computes masterId but does not record it as the selected invoice. The grid is also probably not carrying the new detail ids, so later Edit, Cancel and Delete have nothing reliable to work on. Patching ids into the grid row by row would be fragile. Instead I set globalVars.invoiceSelectedId to masterId, mark a flag when the insert succeeds, and after commit and connection close call loadInvoiceData. That is the same path Listele uses, so the on-screen state matches a picked invoice exactly. The reload has to happen after Commit, otherwise it would read uncommitted data or fight over the connection.

For the tests, I pull the repeated "pick with F5, F3, set a cell, F2" sequence into a helper so the product-change test and a new quantity-change test share it. After changing the first line's quantity to 5, the test should show quantityAdd equal to 5 on that line's 'out' movement, and stock and stockOut for P1 both at 5. A second test works on the sale left on screen. It edits a quantity and cancels with F7, expecting the original "2" back. It then edits to 5 and saves, expecting "Güncellendi", still two detail rows rather than duplicates, and productQuantity 5. Finally it deletes with F4, expecting no master rows, no detail rows, no 'out' actions, and P1's stock back to 10.

Separately, the banner reader is never closed. I close bannerXmlReader in a finally, since each open reader holds a connection to the banner host. The banner test should open the form a few times in a row to catch a leak.